The P286 zapple-pie scene (GameManager_P286) cannot run in the test player yet, so there is no automated coverage for it. The scene needs to come up with the pieces its manager expects, so that a test can play a round: start with one zapple, add more from the dispenser, count the zapples in the container, submit, and check the score and correct count.

The scene registry is a chain of AddScene calls. Each one builds the bare hierarchy a game manager touches at runtime, as the P273_2 entry does with its glow sprites. P286 has no entry. Going by the code I am about to write, the manager probably expects a PoolingSystem next to it, a zapple template with Body, Puff and Shine children, the Puff and Shine tweens, an animated Art child under the dispenser, oven, chef and numbers, and eleven digit objects under a Digits node beneath the first child of numbers. I still need to check the manager's Start and the ZapplePie_Zapple script to confirm these names and counts. The container needs a trigger BoxCollider2D, because the zapples detect it in OnTriggerEnter2D.

I am using the existing Create and Child helpers and not a custom prefab, so P286 stays consistent with the other scenes. The pool gets an empty data list, so nothing is preloaded. The test should drive a correct round (with the starting zapple, add 2, tap all three, answer 3) and check the score is "1000". It should then drive a wrong round and check that the correct count stays at 1.